A source location currently carries its document only as a raw string, so callers lose the symbol-document identity that the pdb readers and type lookups now work with. It should carry the document as symbols record it, with absence allowed, so breakpoints, stepping and frame resolution can match documents consistently.

SourceLocation in Mono.Debugging.Client stores FileName as a plain string, handed in through the constructor along with the method name, line and column range, and an optional file hash. The new symbol layer works in terms of document URLs instead. ManagedPdbSymbolReader builds its documents from SymbolUrl, and the TypeMirrorUtil lookups compare by OriginUrl. A bare string forces every consumer to re-wrap or re-compare paths, and it cannot say whether the value came from symbols. So I am changing FileName and the constructor parameter to IManagedSymbolUrl, which SymbolUrl now implements. I am marking the property CanBeNull, because frames without symbols have no document.

This is a breaking signature change. Every place that builds a SourceLocation or reads FileName as a string probably needs updating: stack frame builders, breakpoint and stepping code, and any serialization, since the class is Serializable. Code that compares file names should probably go through OriginUrl with the same case-insensitive comparison the readers use. Tests should cover a location built from a pdb document with the URL kept intact, and a location with no document where FileName is null.